When a keep-alive refresh of a security session throws, for example because the network has dropped, the failure escapes the keep-alive cycle. The session then probably stops being refreshed for good instead of being tried again at the next tick. Separately, asking for keep-alive when no location is marked for it, as happens in demo mode, should quietly do nothing. A transient failure should be recorded for diagnosis and retried on the next cycle. Only an authorisation-expiry response should end the session.

KeepSessionAliveIfNecessary starts a single timer when none is running and IsSessionValid(KeepAliveLocationId) is true. Each tick of KeepSessionAlive awaits RefreshSession on the facade for the kept-alive location's token. It invalidates the session only when the result is an Error whose first code is SecuritySystemAuthorisationExpiry, and then clears _isUpdating. Nothing guards the await. If the facade throws, for instance with an HttpRequestException, the exception leaves the method before _isUpdating = false runs. If that flag is used to skip overlapping ticks, every later tick probably does nothing, so the session silently lapses even though it was never expired. In a timer callback the exception may also go unobserved.

My fix is to wrap the refresh and the expiry check in a try/catch. The catch reports the exception through IAppAnalyticsService.TrackException, using the location id in the message, and lets execution reach _isUpdating = false. I don't want to invalidate on any exception. A network blip isn't an expiry, and the existing rule is that only the expiry code ends the session; other errors wait for the next tick. A thrown refresh should be treated the same way.

In KeepSessionAliveIfNecessary I also check that KeepAliveLocationId is not null before calling IsSessionValid. In demo mode no location is kept alive, and a null key passed into a token lookup could throw. It is clearer to say outright that no timer starts without a location.

The test should use a facade that throws on the first refresh and succeeds on the second, then wait for that second call to prove the retry happens. It should also run a demo-mode instance with no kept-alive location next to it, to confirm that instance starts nothing and doesn't fail. Clearing KeepAliveLocationId at the end helps keep the running timer from affecting other tests.